At checkout, when the invoicing resolution's number range is used up or its end date has passed, the system shows a warning but still saves and prints the invoice. That produces invoices numbered outside a valid DIAN resolution. In both of those cases, checkout should stop after the warning. The range check that only warns should keep working as it does today.

Right now the checkout method loads the invoice consecutive with ReglasNegocio.clsConsecutivos.Seleccionar(IdConsecutivo) and then runs three checks. The first is ConsecutivoFacDisponible. Another compares "Hasta" against "Actual". A third compares fechafinresolucion with today's date, using yyyyMMdd integers. Each one calls MessageBox.Show, but none of them returns, so the save always goes ahead. The comment above them even says so. The two serious cases are an exhausted resolution and an expired one, and both should block the sale.

The simplest fix is to add an early return right after each of those two warnings and to rewrite the comment to match. The Hasta/Actual range check stays warning-only, since it looks like it is meant as an advance notice. These checks run before anything is saved, so returning early should leave nothing half-written. Still, I need to confirm that nothing earlier in the method, such as disabling buttons or opening a transaction, needs to be undone on exit. The date check uses strict less-than, so a resolution ending today still counts as valid.

Tests should cover three things. An exhausted consecutive must not save. An end date of yesterday must not save, while an end date of today must save. A near-range warning alone must still save.